This device has no way to list its own member card-opening and top-up transactions within a time window. Staff need to review the activation and recharge orders made on this till over a period, newest first, for reconciliation and for answering member questions. A way to pull that list is wanted.

The DAL class holding this code works with local trade orders: the cm_local_trade_order table carries chain_id, rest_id, device_no, trade_order_type and create_time. The last method shown returns -1 as a fallback, and nothing there yet returns the set of orders for one device over a period. I need a query scoped to chain, restaurant and device, with create_time at or after the start and strictly before the end. The half-open range keeps back-to-back windows from counting the same order twice. The query keeps only the card-opening and recharge types, TOT_001 and TOT_002, and sorts newest first.

I will return a DataTable and not map rows into a model. The caller probably binds it straight to a grid, and only a few columns are needed: lto_id, trade_no, type, status, mobile, money and create_time. The call-log DAL being written alongside this maps to a model instead, but a raw table is enough for a plain listing here. Every value goes through MySqlParameter, and the times are passed as strings, the same way the sibling DALs pass them. The UI or BLL caller still has to be wired up.

A test should check four things. An order stamped exactly at endTime is excluded. One stamped exactly at startTime is included. Other order types and other devices are filtered out. The rows come back in descending create_time order.